In csDungeon, the block that works out offline key regeneration from the saved time sits at column zero and has mixed tab depth. It does not line up with the method around it, so it is hard to read and easy to misjudge when editing. Reindent it to match the surrounding code with no change in behaviour. The stray spaces inside the Random.Range call in csTransformer should be cleaned up the same way.

The block in csDungeon builds past from the six saved fields and takes ts as now minus past. It then loops. For each whole keySpan seconds in ts it increments DungeonKey and subtracts ts2. Once DungeonKey reaches 10 it zeroes ts and stops. Otherwise it stops when less than keySpan remains. After the loop, past is set to now minus ts, so only the leftover progress carries forward. The comment mentions 900 seconds, but the code compares against keySpan. The problem is purely layout: the lines start at column zero while the method body around them uses two tabs, and the braces and breaks are indented unevenly.

I'm only moving whitespace, with no restructuring. Replacing the loop with a division would be tidier, but it would risk changing behaviour, for example at the cap of 10 or in how the leftover is computed. Each line keeps its tokens, and only its indentation changes. The csTransformer fix is the same kind of cleanup, and Random.Range(17, 20) keeps its arguments. No test should change. Existing behaviour on key counts and the leftover past time should still pass unchanged.